The enemy turn lacks coverage for several monster kinds and for enemy traps. It needs tests showing that the charger, gourd, ghost, mushroom and radish each behave correctly when the turn ends, and that the spike, caterpillar and pig-minion traps act correctly in their phase over two turns. The pig-minion trap (Monster10Trap) currently seems to act twice per turn, so its damage doubles. It should land once per turn. Without these tests, ordering and registration mistakes in the enemy phase go unnoticed.

Monster10Trap's Awake sets its name, description and Demage of 2. It then adds itself to EnemyTrapManager.Instance.traps or CheerTrapManager.Instance.traps. The comment there already notes that base.Awake registers with the manager, so the trap sits in the list twice. It gets two TurnAction calls each phase and a hero next to it takes double damage. The fix is to drop that block and let the base class handle registration. I prefer that to deduplicating inside the manager, since no other trap seems to need it and it would hide the real mistake.

For coverage I'm adding two tests to TurnTests. The first arranges the heroes, clears enemies and spawns kinds 2, 7, 8, 6 and 9. The radish is imprisoned with ImprisonmentCount 1. After "wait 0.1" and EndTurn it asserts these outcomes. Hero 0 takes 2 twice. The charger ends on (1,-1,0). Hero 2 loses 1. The mushroom leaves its tile and leaves exactly one Monster6Trap. The imprisoned radish stays put but still leaves exactly one Monster9Trap. Using Assert.Single on the trap list also catches any double registration for those kinds.

The second test lays a spike trap, a Monster10Trap next to hero 0, and a caterpillar. It runs two turns. On turn one, hero 1 loses 1 to the spikes, hero 0 loses exactly 2 (not 4) to the minion, and the caterpillar moves to (1,-1,0), freeing its old tile. On turn two, hero 1 loses another 1 and the spikes are gone from the board. The caterpillar acts before the minion and lands on the hero's tile, so the minion finds no free target. Hero 0 should therefore lose only 1, and the caterpillar should end up inactive. Pinning this down checks both phase order and the single hit. I'll add a short comment in the test explaining the second-turn ordering.